Our test suite has several hand-written polling loops: a private async wait helper inside DispositivoTests, an inline retry loop in the ControlId test, and an unbounded `while` loop in ProcessadorJobsTests that never gives up. They behave inconsistently, and the unbounded one can hang the whole run if the connection never comes up. We want every "wait until this becomes true" in the tests to go through one shared helper with a consistent timeout, and it must support asynchronous conditions too.

Right now the shared `Esperar.Ate` only takes a `Func<bool>` and polls every 25 ms for up to `ms / 25` iterations (default 15000 ms), then asserts. DispositivoTests can't use it, because its conditions await `d.EstadoAsync()`. That is why it keeps its own private `Ate(Func<Task<bool>>)`, hard-coded to 200 iterations of 25 ms. The ControlId test repeats that same 200×25 loop inline for `Fila.Pendentes`. ProcessadorJobsTests spins on `ws.IsConnected` with no bound at all, so a failed connection hangs instead of failing.

My plan is to make the async overload the real implementation and have the sync one delegate through `Task.FromResult(condicao())`. That way there is one loop, not two copies. Then I can delete the private helper in DispositivoTests and call `Esperar.Ate(..., 5000)` there. Passing 5000 explicitly keeps the old budget, because 200×25 is 5000 ms. The ControlId wait gets the same 5000. That wait used to include a diagnostic message with the pending count and received messages, and I'll lose it, which is an acceptable trade for simplicity. The `IsConnected` wait takes the default 15000, since it previously had no limit.

One subtlety: a sync lambda like `() => ws.IsConnected` must still bind to the `Func<bool>` overload, and a non-async lambda returning `bool` cannot convert to `Func<Task<bool>>`, so it does. The async lambdas bind to `Func<Task<bool>>`. The condition is re-evaluated once more in the final assert, same as before. The existing tests exercising these waits are the check.